Saving a kitty where one member can't be stored (for example a Value written as "12,000") should be refused with the member's bad value named. The earlier removal of the other members should be undone, and no row lock should be left on the kitty's members, so later saves aren't blocked.

SaveKittyMain already refuses an empty member list and an unknown kitty, and it rolls back so the existing members stay. What still needs pinning down is a member that fails partway through the save. The save probably removes the existing members first and then inserts each new one. If an insert throws, for instance because the Value "12,000" cannot be parsed, the deletion has to be undone and the connection's transaction released. Otherwise the members are lost, or a held lock blocks the next writer. The same concern applies to orders, where a bad Rate on a line should roll back the header. I want the refusal message to carry the offending value.

The test should check that the refusal contains "12,000". It should then prove the lock is gone by running a SELECT … FOR UPDATE on tblKittyMain for that KId with innodb_lock_wait_timeout set to 1, so a lingering lock fails quickly instead of hanging. That query should see exactly one member still there. A fetch afterwards should still show only codeB2, which confirms the rollback restored the previous members.